When the server rejects a guild action because the player lacks money, or rejects a join because guild contribution is too low, the client has no matching result code. It cannot deserialize or present these failures. The client needs to recognise both cases so players get a proper reason.

This file holds the protobuf enums for guild replies. One result enum ends at NameDuplicate = 3, which looks like a guild create or rename reply. Another enum ends at AlreadyJoinOther = 4 and is probably the join reply. The server now sends two further failures: not enough money, and not enough guild contribution. The generated serializer checks incoming enum values against a fixed set of cases and throws on anything it does not know. So an unknown reply value probably breaks decoding of the whole message. It would not just show a blank reason.

I add MoneyNotEnough = 4 and GJV_GuildContributionNotEnough = 5, keeping names and values identical to the server's proto. I am not trying to fall back on unknown values, because the wire contract has to match anyway. The serializer's allowed-case switches for these enums probably need regenerating too. The UI mapping from result to message text still needs a look as well. A test should round-trip both new values through the serializer.